The clan-tab quests test has to restart the menu with a server override just to switch the clan leagues on, because the test garage leaves them off. The garage should enable clan leagues by default, so the test, like real clients, sees the details button without special setup.

Right now the quests test disposes the shared `_start` and builds a fresh `MenuStart` whose host callback sets `customParamsMessage.ClanLeagueEnabled = true` on the garage. That is the only reason `_start` cannot be readonly. It also means this test runs against a differently configured garage than the other tests in the class, and the restart pays for a second connection. The cleaner fix is to have the test garage probably turn clan leagues on by itself, which is a change in the garage setup elsewhere. The other option, keeping a per-test override hook, would leave the dispose-and-recreate dance in place.

Once the garage does that, this test simply waits for Joined and `ClanSettings` on the shared start. `_start` becomes readonly, and the comment notes that the leagues come from the garage. I still need to check that other tests do not depend on leagues being off. The test itself should still show that the details button appears per league and that the list is capped at the league's limit.